The battle lobbies' carousel banners, and the boss banner in the boss list, are not reliably saved to local storage. The example girls-list reply should leave its banner images in the data folder's banner directory, and the boss lobby should save its boss banner. This matters because the lobby depends on those local files.

Right now the carousel tests drive banners from hand-written JSON via Open, with image paths such as a.png. That covers the rotation and the flick or tap handling, but nothing checks that a real server reply, here the battle_girls_list_api example, ends up writing its banner images to disk. The boss lobby test checks the BP drink popup and nothing about the boss banner file. So I want coverage tied to the shipped example replies, not to synthetic input.

For the girls list I reply with the example file unchanged and call LoadBattle. Because saving is probably asynchronous, I wait with Until for banner/a.png under DataPath and then assert that banner/s.png also exists. For the boss list I add an assertion for boss/banner_801.png and rename that test to match. If either file is missing, the download or save path probably needs a look before these tests pass.